The Start panel resize test only checks that tapping the shrink-height button changes the Start button's height by one resize step. Tile width resizing is never exercised, so a regression in the tile-right control would go unnoticed. Extend the test to pin a tile to Start, resize the tile wider, and confirm it grows by exactly one resize step, alongside the existing height check.

Today the resize test opens Start, goes through Personalize → Start to the tile layout settings, records the height of @id/startButtonWin10, taps buttonRoundedIconDown, waits, and asserts the height dropped by DeviceConstants.ResizeStep. Nothing touches tile sizing. To cover it, a tile must exist first, so before opening Personalize I long-press "Mail" in the app list and tap "Pin to Start". Then I record the tile width, tap buttonRoundedIconTileRight after the height tap, and expect the width to increase by the same ResizeStep.

For measuring, I add a TileWidth helper beside the existing Height helper. I locate appControlLayout inside layout_pinnedAppsContainer with Launcher.Within and read the parent view's width on the UI thread via Phone.Run. I use the parent because the tile's size is probably applied to the container, not the inner content, though that still needs a look. I read ResizeStep once into a local and reuse it for both assertions. The existing one-second wait should cover the second tap too, but if layout lags it may need to be longer.